The integration tests each carry their own copies of the same small helpers: one for reading a private field of a scene object by reflection, and one for copying the example data folder to a temporary place so the loopback servers can serve an altered version. The copies have drifted apart. One copier maps paths by plain string replacement, and only some of them can swap in changed files. This test class also clears every web-view page-loaded listener in its boot step to get around state left by earlier tests. The tests should share one consistent set of helpers and stop relying on such per-class workarounds.

This class defines a private Field<T> that walks the type and its base types looking for a field, with no stop at the top of the hierarchy. It also defines CopyData, which copies the example data folder into a fresh temporary directory and builds each target path with f.Replace(from, to). That string replacement would also rewrite a later part of a path that happened to contain the source path again. Other test classes have their own versions of both helpers: a Get that throws MissingFieldException, a DataWith that maps paths with GetRelativePath and can overwrite files, and an inline copy loop in the movie-night test.

I want one shared static helper class, brought into each file with a using static, so the call sites barely change. The field lookup becomes a single recursive lookup with DeclaredOnly, plus a matching setter. The data copier takes optional replacement files, so a plain copy is just a call with no arguments. I am choosing the relative-path version over this file's Replace-based one because it does not depend on substring matching. The two call sites here, the invitation test and the failing-profile-picture test, only need a plain copy. The second one still deletes user-1001.png afterwards, and that works the same on the new copy.

The Boot step currently calls WebViewState.OnWebPageLoaded.RemoveAllListeners(), because Facebook sources from earlier network managers stay subscribed to the web view. I am dropping that line. The drop is only sound if the Facebook data source now unsubscribes when its manager goes away, and that still needs a look in the program code before this goes in. If it does not unsubscribe, the Facebook sign-in tests would see extra handlers firing.

Tests should pin down a few things. The Facebook sign-in test and the failing-picture test must pass back to back without the listener reset, which is the check on the unsubscription. The invitation test must still find its data. The shared copier must produce a folder identical to the example data when given no replacements.